The scheduler and the saved settings misbehave in three ways. When the run window wraps past midnight (for example, starting in the evening and ending in the morning), a server that is not running is not launched after midnight. It waits until the next Start even though it is still inside the window. The saved start and end times never come back after a restart, so the pickers keep their defaults. Under Mono, saved command pages are not reloaded, and old ones are not cleared on save. All three should work as a user expects.

In the wrapped branch of the schedule check, where Start lies later in the day than End, launching tests only whether the time of day is past StartTime. A tick between midnight and EndTime therefore finds the server down and leaves it down, although the stop condition treats that same period as inside the window. The stop condition needs now < Start and now > End at once, which is only the gap between the two times. I want launching to be its mirror: past Start, or before End, and the server not running. Both use strict comparisons, so a tick landing exactly on Start or on End does neither. The next tick settles it, so I leave the comparisons as they are.

When the settings load, the code asks whether the registry value is a DateTime, but the registry holds the times as text. That check never passes, so the saved times are silently ignored. I can't rely on unboxing, so I parse the value's string with DateTime.TryParse and assign the picker only on success. Anything unreadable keeps the picker's current value, the same as a missing key does today. One caveat: the text is probably written with the current culture's format. Values saved under a different culture may fail to parse and fall back to the default. That is acceptable, but the save side still needs a look to confirm how it writes.

The command-page keys are found by splitting the subkey name on '_' and comparing the first part to "CommandPage" exactly. Some registries, Mono's among them, list key names in lower case, so nothing matches. Loading then finds no pages, and saving never deletes the old ones. I switch both lookups to an ordinal case-insensitive comparison. A manual lower-casing is another option, but a single equality check states the intent. The name rebuilt from the later parts is untouched. Under Mono it may come back lower-cased, and whether that matters for tab names still needs checking.

Tests should pin down three things. At a time after midnight but before End, with Start after End and the server stopped, the check launches. Times saved and then loaded come back in the pickers. Command pages saved and reloaded come back, and a page removed in the UI stays gone after saving. The form-driving test harness should make the last two practical. The first reads DateTime.Now directly, so it is probably hard to test without pulling the decision apart from the clock.